The V3.2.2-to-V4.0.1 edit-flag converter in `V322toV401.Common` still matches on the old member names: None, Create, Update, Remove, SetBefore, SetBeforeAndUpdate and SetBeforeAndRemove. The EEditFlag enums it maps between now use a different member set, so the function no longer lines up with them. It should translate each V322 edit flag to the V401 flag of the same name, the same way the other version converters do. Without that, edit-state information is not carried across correctly when V322 device data is converted to V401.

Today the function is one Select Case on objEditFlag. It pairs each old member name in V322.Device.Common.CEnumDefine.EEditFlag with the same-named member in V401.Device.Common.CEnumDefine.EEditFlag. If no case matches, it falls out of the Select without a Return and yields the zero value of the V401 enum. The other converters being brought in line (V41→V322, V40→V34, V32→V41, V322→V32) all move to one member set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The enum definitions have probably changed to those names, so this function has to reference them too, or it will stop compiling or map the wrong things.

I am keeping the explicit case-by-case mapping by name rather than casting the integer value across. One of the sibling converters says it outright: members are matched by name, so the numeric values of the two enums need not agree. A cast would quietly depend on the two enums having identical ordinals. So I replace the seven old cases with seven new ones, each returning the V401 member of the same name, and drop the blank lines inside the Select.

The fall-through behaviour stays as it is: any value not among the seven cases still returns the enum's zero value. The old set included None and the new set has no such member, so any caller that relied on None still needs a look. A test should cover every one of the seven members and confirm each converts to the V401 member of the same name. It should also pin down what an unlisted value returns today, so a later change to that path is deliberate.